When the column or row count spinner on the multi-report link properties goes up, the control selects the last column or row so its value lines show straight away. If the collection is empty at that moment, this throws and breaks the designer. It should instead leave nothing selected and carry on.

In the spinner value-changed handlers, an increase (NewValue greater than OldValue, both non-null) sets SelectedColumn to Columns[Columns.Count - 1], and SelectedRow the same way with Rows. The code assumes the new column or row is already in the collection when the handler runs. The existing comment itself warns that this throws when Columns is empty. I can't rule out that the spinner change arrives before the collection has grown, so the empty case has to be handled rather than assumed away.

I'll use LastOrDefault from System.Linq. It gives the same element when items exist and null when they don't, and null leaves nothing selected. That is shorter than a Count check and keeps both handlers the same. The decrease branches stay as they are. The DataContext cast is still unchecked. A test should check that an increase with an empty collection selects nothing and doesn't throw, and that with items the last one is still selected.